The weather grid detail report no longer builds against the current core libraries. The logo and device drawings (`ImageSmall`) can no longer be handed straight to a `System.Drawing.Bitmap`. The volume-flow range check also no longer works the way the report expects, and the short `Text.StringBuilder` reference does not resolve cleanly any more. The report should compile again and behave as before. That means printing the logo and the height- or width-split drawing on the fixed 636 x 686 canvas, and marking an out-of-range volume flow with " *1)" and the footnote. The sibling Jalousie report is being brought along in the same way.

Today the report builds its layout variables from the data object directly. `Picture_0.Bitmap` is `New Bitmap(logo.ImageSmall)`. `Picture_1.Bitmap` wraps `deviceImageHeight.ImageSmall` or `deviceImageWidth.ImageSmall` the same way, then draws it onto a `New Bitmap(636, 686)` with `DrawOnCanvas(..., 10)`. The volume-flow row asks `_DataObject.AirVolumeflow.Between` and, when that is false, appends " *1)" and sets `isLimitOutside`. That flag decides whether the footnote prints.

The core has moved on. `ImageSmall` is probably no longer a System.Drawing image, so the `Bitmap` constructor cannot take it. The Jalousie report hits the same break and gets the same fix. The project already offers `SkiaSharpHelperVb` through `CommonServiceLocator` with `ConvertToBitmap`, so I resolve it there and pass its result into `New Bitmap(...)`. I keep the `New Bitmap` wrapper so the layout still receives its own copy, and `DrawOnCanvas` keeps getting the same kind of argument.

I could inject the helper or resolve it once at the top of the method. Resolving it inline at each call matches what the Jalousie report does, and it keeps the two reports easy to compare. That said, it also means a missing registration only shows up when a picture is actually present.

For the range check, the volume-flow value apparently no longer carries a `Between` property. The shared `MinMaxValue.between(...)` takes the value instead. I keep the condition's meaning unchanged: not between means the marker and the flag. The `StringBuilder` reference gets the full `System.Text` qualification, because `Text` probably collides with something now imported into the file. `ArrowDirection` in the project tree gets the same treatment.

There are edge cases to watch. The height and width branches already require `ImageSmall IsNot Nothing` before converting. The logo's guard sits in the surrounding `If`, and I should confirm it still checks for a missing image. Otherwise `ConvertToBitmap` would be handed Nothing. If `ConvertToBitmap` can return Nothing, `New Bitmap` would throw, so its contract needs a look. I also need to confirm `SkiaSharpHelperVb` is registered in every host that prints this report.

A test should pin down three things. First, a report with a logo gets a non-null `Picture_0.Bitmap` and `Picture_0.Show` set to True. Second, the height-split and width-split cases each yield a `Picture_1.Bitmap` of 636 x 686 with the matching "höhengeteilt" or "breitengeteilt" title. Third, a volume flow outside its min/max produces the " *1)" suffix and prints the footnote, while one inside does neither.